Parts of the test suite check internal details, such as the exact wording of a downloader's status text, rather than what a user actually sees. We want the tests to describe user-visible behaviour, so that reworking internals does not break tests that guard nothing a user relies on.

In the updater tests, MissingDownloadIsReportedInDownloadStatus starts a LoopbackFeed and asks a bare FileDownloader for "/none.exe" into the temp folder. It waits up to 20000 ms for DownloadComplete, then asserts that DownloadStatus contains "404". That assertion ties the suite to an HTTP code appearing in a status string. It says nothing about how the updater behaves for the person running it, and any change that dropped "404" from that message would break it. The same cleanup runs through the other suites: the host test drops its checks on plugin.StatusBarLabel and plugin.Settings, and the wizard test now drives the real form instead of poking at page properties.

Rewriting this test to look at the downloader's internals in some other way would keep the same coupling, so I am deleting it. NonMasterOrUnreachableFeedIsRefused stays as it is and still exercises a failure path through the feed. I still need to check whether some user-level test covers a missing download. If none does, that gap should be filled by a test that asserts what the user is told or what the updater refuses to do, not by the status text.